Loading a configuration file on a T22 sends only its first line to the device. The remaining lines stay queued and never go out, and the device stays busy. The whole file should be sent, one line after each device reply, and busy should clear after the last reply.

LoadConfiguration queues the non-blank lines of the file, dequeues the first one, sends it with SendCommand, and then sets IsBusy. Nothing ever dequeues again. The comment even says the rest stay queued. So only the first line goes out, and IsBusy stays true. The port's data handler, PortDataReceived, only passes the bytes to CommandResponse. I want that handler to drive the queue. The port is closed while a loader runs, so a busy device seen in the handler must be loading a configuration. When a read ends in '\n', I treat it as a whole reply line. On that, I send the next queued line, or clear IsBusy if the queue is empty.

I set IsBusy before the first send, so a fast reply cannot arrive while the flag is still false. An empty file still throws on Dequeue, as before. The test should load three lines with leading blank lines. It should wait until the device is not busy, then check that all three were sent in order and that Response ends with the last line's OK reply.